In the test harness, clicking a toggle in a menu that has just been opened by an earlier click in the same frame does not behave as it would in Unity, because the menu's scripts have not started yet. Tests have to insert an extra frame as a workaround. Clicks should see started scripts, so tests read like real play.

The pause test opens the options menu through PauseMenu/OptionsButton, then has to call Play.Frames(1) before checking the HighlightingRockets and AnimatedLaser toggles and clicking AnimatedLaser. The newly activated options menu probably only sets its toggles from saved prefs in its Start, and Start only runs when a frame is played. In Unity a click is handled inside a frame, so every active script has had its Start by then. I want Play.Click itself to call EngineHost.StartScripts() before it finds the target. I prefer that to making tests sprinkle Frames(1) calls, because it matches Unity and removes a hidden ordering trap. I still need to check that StartScripts runs each script's Start at most once and skips inactive objects.

With that in place, the test can drop the extra frame. It clicks AnimatedLaser straight after opening the menu, then asserts that HighlightingRockets is still on, which is what the saved highlightedRockets value should give. It also asserts that PlayerPrefs "animatedLaser" becomes 1 and that Laser.animatedLaser is true. The earlier check that AnimatedLaser starts off is dropped, since the click comes first now. The on-state of HighlightingRockets, read after the click, pins down that Start ran before the click went through.